The interrupt bit cell control subscribes to the tuple's ValueChanged and to the CMOD connection's Connected and Disconnected events through anonymous lambdas, and it never unsubscribes. The global connection object therefore keeps every control alive after its form or view is closed, and each stale control keeps scheduling status updates on itself. The control should stop listening when it is disposed. Its Clear and Mask/Unmask buttons should also keep working exactly as they do now, with a missing or read-only bit skipped and an offline bit reported as an error.

Right now the constructor of InterruptBitUICellControl attaches three lambdas that each call this.BestInvokeAsync(updateStatus). Because they are anonymous, nothing can detach them later. AppData.CmodComm lives for the whole application, so its Connected and Disconnected lists hold a reference to every cell control ever built. Those disposed controls then get BestInvokeAsync calls on every connect and disconnect. The tuple's ValueChanged has the same problem, only with a shorter-lived source.

My fix is to replace the lambdas with one named instance method, onStatusChanged(object, EventArgs), that forwards to BestInvokeAsync(updateStatus). The constructor subscribes it to all three events. An override of Dispose(bool) removes it from them when disposing is true and then calls base.Dispose. For the tuple I use the Tuple property, which casts Source, rather than keeping a separate field. That assumes Source still returns the same object at dispose time, which seems to hold because it comes from the base constructor. I could instead hook the control's Disposed event, but overriding Dispose(bool) is the usual pattern and keeps the code in one place. Removing a handler that is already gone is harmless, so a second Dispose call is fine.

While I'm in this file I also want to drop the private static writeIntBit. It duplicates WriteIntBit on InterruptTypeBitBox: both skip a null or non-writable bit, throw when the bit is offline, and otherwise write to the device. That method is currently protected and an instance method, so I'm making it protected internal static and calling InterruptTypeBitBox.WriteIntBit from onClearButtonClick and onEnableButtonClick. The surrounding try/catch and the ErrMsgBox titles stay the same. I still need to check that the other callers inside InterruptTypeBitBox compile once the method is static. Since it reads no instance state, they should.

For tests, I would build a cell control, dispose it, and then raise Connected and Disconnected and change the bit values. Nothing should be invoked on the disposed control and no exception should come up. On a live control, a value change or a connect/disconnect should still update the LED and the enable toggle. Clear and Mask/Unmask should still write ClrVal, MaskVal or its complement, and an offline bit should still lead to the error box.